The inspection-result approval pages have two problems. First, they decide which approver level to apply from a user id that the page itself sends with each request, so the result depends on what the browser passes rather than on who is actually logged in. Second, the paged machine list for a line group ignores the selected part number, so machines belonging to other parts show up. The approval screens should always act for the signed-in user, and the machine list should show only machines for the chosen line group and part number.

Right now `getinspection` splits `parahd` and takes the user id from the sixth element. `checkconfirm` uses whatever `userid` argument the client passes. Both feed that value into the approver-level lookup, so the level and status filters follow the request's contents, not the login. The login step probably stores the user in `Session["userid"]`. These page methods are declared as plain `WebMethod`, though, so session state is not available inside them. The machine-list query joins `MachineMaster` to `EquipmentList` and filters only on `linegroupid` and `flagdel`, with paging by `ROW_NUMBER`. It never restricts on part number, which is why extra machines appear.

I'll switch the attributes to `WebMethod(EnableSession = true)` and read the user from `HttpContext.Current.Session["userid"]` in both methods. I'm keeping `checkconfirm`'s `userid` parameter and the layout of `parahd` as they are, and only overwriting the value. That way the existing JavaScript callers keep working without a coordinated client change. An expired or missing session yields a null user id. The lookup query then probably matches no approver row, so it's worth checking how the code below treats an empty level. For the list, I'll add `b.partnumber=@partnumber` and pass a `SqlParameter` instead of formatting the value into the string as `SqlText` does for the line group. This relies on an `SQL_DataSet` overload that accepts parameters, which still needs a look or adding in the FcSql function class. It also needs `System.Data.SqlClient`.

The Jig, XR and other result pages have the same pattern and get the identical treatment, so the behaviour stays consistent across inspection types. A test should confirm two things. First, the approver level comes from the session user even when the request carries a different id. Second, the paged machine list for a line group returns only rows whose equipment matches the given part number, and page boundaries still work.